The LAN and RS232 failed-connect tests in ConnectTests each repeat the same four checks: one message shown, it starts with "Error: ", the connect button still reads "CONNECT", and the channel group box stays hidden. Please collapse that duplication so both tests state the same expectation in one place. If the disconnected-after-error rule changes later, it should only need editing once.

Right now lan_connect_with_no_instrument_shows_the_error takes the messages from connect_lan(form), and the RS232 test takes them from click(form.Button_Connect) after selecting "/dev/no_such_port". Both then run the identical block of Assert.Single, Assert.StartsWith("Error: ", ...), Assert.Equal("CONNECT", form.Button_Connect.Text) and Assert.False(form.GroupBox_Channel.Visible). The two copies can drift apart without anyone noticing. So I'll move the checks into a private Sub inside the class that takes the Form1 and the List(Of String) of shown messages. Each test then hands the result of its own connect action straight to that sub.

I'm keeping the connect action at the call site rather than passing a delegate into the helper. connect_lan and click have different shapes, and the RS232 test sets up the port and asserts RadioButton_RS232.Checked before clicking, so pushing the action inside would hide that setup. The helper only checks state after the fact. It can be Private since xUnit only treats Fact-attributed methods as tests, and it must not carry a Fact attribute. The assertions themselves stay exactly as they are, so both tests should behave as before. No new test is needed, because the existing two already cover the helper.